On the storage (database connection) screen, clicking OK with a required field empty shows the right message, such as "fill in the server field", and puts focus on that field. Then the dialog closes anyway. The user never gets the chance to fill in what was asked for and has to open the screen again. The Oracle, SQL Server and MySQL sections all behave this way. When a required field is missing, the screen should stay open after the message so the user can fill in the field and press OK again. When everything is filled in, the screen should close as it does today.

The OK click handler reads the chosen bank type from cmbBanco into modDeclara.pIntTipoBanco. It then switches on that type. Each of the Oracle, SQL Server and MySQL branches is an if/else-if chain. When server, user or password is empty, the chain shows a MessageBox with the matching Strings text and focuses that textbox. Only the final else goes on with the real work. After the switch, the handler always resets the cursor and calls this.Close(). The comment there even says it runs on every path, including after a validation message. So the message and the focus are thrown away the moment the form closes. That unconditional close is the whole problem.

I could return early from each validation branch, but there are nine of them. Each return would also have to reset the cursor, which is set to WaitCursor at the top. Missing one would leave the wait cursor stuck. I'd rather keep one exit. I'll declare a local bool at the start of the handler, set it in each of the nine "field empty" branches, and wrap this.Close() in a check on it. The cursor reset stays unconditional, and the comment above it needs rewriting to describe the new behaviour. For SQL Server, the user and password checks only apply when chkUsuarioESenha is checked. Setting the flag inside those same branches keeps that rule as it is.

Some things should stay the same. pBlnSetouArmazenamento keeps whatever value it had before the click, so staying open doesn't mark storage as configured. A second OK after filling the field runs the full handler again from the top. The flag is a local, so it starts false each time and no stale state carries over. Other cases in the switch that I'm not touching should still close as before. The same goes for any failure inside the else branches, because the flag is only set on empty-field validation. I'll check whether the else branches report errors of their own and whether they should also keep the form open. That is separate from this request.

The test helper that drives frmArmazenamento currently fills in every MySQL field and clicks OK once. It should first leave txtServidorMySql empty and click OK, then set the server to 127.0.0.1 and click OK again. If the form still closed after the first click, the second click would act on a closed form and the setup would probably break.

The test should pin down both halves of the behaviour. The recorded screen log must contain the MessageBox with the PreenchaCampoServidor text. Setup must also still finish afterwards: the database gets to version 45, axle types are present, and the configuration is saved. Together these show that the dialog asked for the field, stayed open, and then completed normally.